After a successful downgrade to Series 1, listeners observing the screen's state changes can see IsDowngradeRunning already false while UserActions still lists the old in-progress actions. Once the run is reported finished, the screen should show only the Downgrade action, so UI reacting to that transition renders the correct actions.

In PrepareForDowngradeToSeries1ScreenModel's OnSucceed handler, IsDowngradeRunning is set to false first, and only afterwards are userActions replaced with a list holding just DowngradeAction and DefaultUserAction cleared. If setting IsDowngradeRunning raises ActionsChanged, which is probably the case, subscribers see "not running" paired with the stale action list. The simplest fix is to set the flag last, after userActions and DefaultUserAction are updated, so the first notification where the run has ended already reflects the final state. Adding an extra notification would still leave the inconsistent one in between, so reordering is better.

The existing service test should pin this down. I'll subscribe to ActionsChanged before calling Downgrade and capture UserActions the first time IsDowngradeRunning reads false, keeping that first capture. After pumping until the file exists and termination is requested, I'll assert the captured list equals exactly DowngradeAction. If no such event fires, the capture stays null and the assertion fails, which is what I want.